On this admin page (the one guarded by the "人力资源" role), the login and rank check only runs on the first load and not on later postbacks. When the rank check fails, the alert is queued but the page still renders. Every request should be checked, and a user without the required rank should only get the alert and the jump to the main admin page, with no page content.

Right now `Page_Load` wraps everything in `!Page.IsPostBack`. That includes the `Session["mg"]` null redirect, the assignment of `mg`, and the `MgRank` test against "超级管理员" or `strRole + "管理员"`. On a postback none of it runs, so the session and rank are never rechecked, and `mg` is probably left unset for any handler that reads it. When the check does fail, `ClientScript.RegisterStartupScript` only adds the alert to the output. The rest of the page lifecycle keeps going and the markup still goes out.

I'll move the session and rank checks outside the postback guard so they run on every request. I'll switch the failure branch to `Response.Write` of the same script followed by `Response.End`, so nothing else renders. Only the data binding, `LsC.SetDepAll(ddlDepartment)` and `ShowGv()`, stays under `!Page.IsPostBack`, so postbacks don't rebind the controls and lose the user's choices. I'll make the same change on the sibling admin page that uses `HasAdminRank()` and `RegisterStartupScript` followed by `return`, so both behave alike. A test should cover three cases. A missing session redirects to the default login page on a postback too. A low-rank user gets only the alert script, on both first load and postback. An authorised postback keeps the dropdown selection.